The game code is full of explicit float casts that change nothing: in the match timer's elapsed-seconds calculation and in the bomb-drop code that spreads bombs along the plane's forward axis. They make the arithmetic harder to read and suggest a conversion matters where it does not. Please tidy these expressions as part of the wider cleanup of dead and redundant code, keeping the timer display and the bomb positions and velocities exactly as they are.

In the timer update, the elapsed time is computed by casting the tick difference, a long, to float before dividing by 10000000f. Dividing a long by a float literal already promotes the long to float, so the cast adds nothing. FloorToInt then gives whole seconds as before, and leftSec and the "m:ss" label stay the same. I leave the integer division `leftSec / 60` inside FloorToInt alone because it is not part of this tidy-up.

In the bomb loop, both switch branches cast `i` to float before subtracting 2. With the cast gone, `i - 2` is evaluated as an int, and because `i` runs over small non-negative indices the int result fits with no rounding. It is then implicitly widened when multiplied with the Vector3 `user_tr.forward`. The offsets are still (i - 2) * 2 units, from -4 behind to +4 ahead. The makeBomb velocity `forward * i * 3f` likewise goes through the Vector3-times-float operator via an implicit int conversion, giving the same vector. The 3.8 and 2.5 drop heights do not change.

This is purely cosmetic and fits with the matching cleanups elsewhere: the unused temporaries in Rocket, the identical if/else in PlaneMover, and the redundant initialisations in the camera and UserPanel. A test would check that leftSec at a known start tick is unchanged (for example, 239 after 61 s with a 300 s limit) and that the five bomb positions and velocities match the previous values for each plane type.